Stepping backward through units to place misbehaves. After switching to another squad, the previous squad's unit position is still in effect, so the search can start from the wrong place. And with no unit chosen yet, stepping backward only ever checks the last unit and misses earlier placeable ones. Backward stepping should consider every unit in the current squad.

Today SetSelectedSquad swaps in a new entry from ActiveSquads but leaves unitIndex alone. The backward search then starts from a position that belonged to the old squad, which may not even be a valid index for the new one. Resetting unitIndex to -1 on every squad change gives each squad a clean "nothing chosen" state. That only helps if -1 is handled properly, though. GetBackUnitToPlace sets i to unitIndex - 1 and stops once i comes back to unitIndex. The doc comment says that from -1 it checks only the last unit before stopping.

Rather than special-casing -1 inside the loop, I compute a start index: the last index of selectedSquad.Units when unitIndex is negative, and unitIndex otherwise. I step from start - 1 and stop when i reaches start. That makes -1 behave like the last unit being chosen, so the wraparound visits every unit once and ends at the last one. The doc comment needs the same update. An empty squad makes start -1, so that case still needs a look. Tests should cover three cases: after a squad switch, stepping back finds a placeable unit that isn't last; with -1, the last unit is checked; and with nothing placeable, the search still terminates.